The foundation module no longer builds against the current base libraries. The Model namespace now sits directly under MideVan rather than under MideVan.Base. The drained/undrained soil-behaviour values in GEOLib's Comportamento enumeration also carry new names. Load-case classification in ModIperFond still uses the old references. It needs updating so the geotechnical check type stored per case keeps working with the rest of the module.

Right now the file aliases Md to MideVan.Base.Model. When a case is classified, it assigns Geo.Comportamento.UtNonDrenato or UtDrenato to CasTipoVerificaGeo in two situations. The first is when the seismic case is not active and the stratum at the relevant index is cohesive. The second is the else branch, where it assigns UtDrenato. Neither name matches the library any more. The other parts of the module are being moved to Comportamento.Drenato and NonDrenato. For example, the result checks in ModIperFondRisultati mask CasTipoVerificaGeo against Drenato/NonDrenato, and the report counts cases with CasNumeroTipoVerificaGeo(Drenato/NonDrenato). So the value written here must be exactly those members, or the masks will never match.

I am only repointing the import and renaming the two enum members. I am not adding a local mapping or keeping a separate ModTipoVerificaGeo. That way there is a single set of flags shared with the results code. The equilibrium logic that chooses Ribaltamento versus Sollevamento from ifal stays untouched. Any remaining uses of the old names elsewhere still need a look.

A test should check three things. A cohesive, non-seismic case should yield NonDrenato. A non-cohesive or seismic case should yield Drenato. The per-behaviour case counts should match those assignments.